On the dungeon result screen, the skip button, the incentive view's next button, and the challenge view's floor select button do nothing when tapped. The challenge view is also not built from its prefab. Players can get stuck on the result screen or cannot reach floor selection, so these taps need to reach the controller's handlers as they are meant to.

In its setup, DungeonResultUIController already destroys the placeholder _incentiveRoot and instantiates the DungeonResultIncentive prefab from Resources in its place. _challengeRoot is left as it is, though, and nothing connects the skip, next or floor-select taps to OnTapSkipResult, OnTapNext or OnTapFloorSelector. I will treat _challengeRoot the same way, loading DungeonResultChallenge and naming the instance "_challengeRoot". That keeps the two views consistent, and anything that looks the view up by name probably still finds it.

For the taps, I am adding UIButtonMessage components that target this gameObject with the handler names. Some of the other controllers being updated alongside this one wire their taps the same way. The skip message goes straight onto _skipButton. The next and floor messages go on new child GameObjects under their views. This has to happen after the challenge view is re-instantiated, because the old root gets destroyed. A test should check that each tap calls the right handler exactly once, and that the destroyed placeholder leaves no stale reference behind.